The Fusion Core connection class builds and parses its messages with bare numbers: routing targets, channel IDs, command IDs, the reply and error bits, and the highest protocol version it accepts. Reading a call like SendNotification(1, 0, 35, …) says nothing about what is being sent, and it is easy to pair the wrong channel with a command or fall out of step with the shared message definitions. I want every message this class sends or matches to use the shared named protocol values instead. The bytes on the wire and the connection behaviour must not change.

Right now every outgoing message in this class is spelled with literals. The flasher delegates route to 0. The keep-alive ping and the retry ping during the notifications-enabled wait both send routing 1, channel 8, command 0. LED updates send 0/10/20, audio sends 0/11 with commands 24, 25 and 27, and accelerometer enable and disable send 1/0/35. Vibrate is 1/0/34. The EEPROM reads and the write use channel 13 with 12, 13 and 15, the claim-code request is 0/9/2, and the BLE-params and echo messages are 1/8 with 55 and 56. On the receive side, isReply tests the bits above 0x3F, reply matching compares commands under 0x3F, the error flag is 0x80, the handshake accepts a protocol version of at most 1, and channel 9 is decoded with cases 0 (sensor status) and 1 (accelerometer sample).

None of this is wrong today. The problem is that the protocol's meaning lives only in my head and in FusionCoreMessageUtil. That helper already holds ReadShort, and it is probably where the channel, command and routing names belong or already live. I am going to point every call site and comparison at those names rather than at numbers. The masks and the version cap stay unqualified, as REPLY_MASK, REPLY_ERROR_BIT and MAX_PROTOCOL_VERSION_SUPPORTED, because they are about how this class reads replies and not about message identity.

I considered introducing enums for channels and commands. That would force casts at every SendNotification and SendRequest call, since those take bytes. It would also split the vocabulary away from the utility class the rest of the protocol code probably already uses. Plain constants keep the call sites readable without touching any signatures. I am also deliberately leaving the wait-state check's literal command == 0 and the payload contents alone. This change is only about naming the header fields and the reply bits.

The main risk is a silent value mismatch, so before relying on each name I need to confirm it equals the literal it replaces. ROUTING_FIGURE must be 0 and ROUTING_FUSIONCORE must be 1. CHANNEL_FUSIONCORE, STATUS, SENSOR, LED, AUDIO and STORAGE must be 0, 8, 9, 10, 11 and 13. COMMAND_PING must be 0, REPLY_MASK 0x3F, REPLY_ERROR_BIT 0x80 and MAX_PROTOCOL_VERSION_SUPPORTED 1. One name needs a closer look: COMMAND_CHANGE_VOLUME replaces 25 inside PlaySilence. If that constant is not 25, silence playback breaks. The same applies to each storage and audio command.

The switch on the sensor channel needs MSG_STATUS and MSG_ACCELEROMETER_SAMPLE to be compile-time constants, not static readonly fields, or it will not compile. Every value passed as a byte argument also has to be a byte const or an int const in range. With REPLY_MASK, the expression ~REPLY_MASK works on int, which keeps the current semantics as long as the constant is 0x3F and not typed in a way that changes the complement. If any of these names turn out to be missing, I need to add them in the shared utility or in this class. Any other code that still uses the raw numbers for the same messages probably deserves the same treatment later.

A test should pin the bytes down. For each public sender (LED, audio, silence, binary sequence, vibrate, accelerometer toggle, EEPROM reads and write, claim, BLE params, echo, and the ping), capture the routing, channel and command it emits and assert they equal the old values. On the receive path, a reply whose command differs only above 0x3F must still match its request, and a reply with 0x80 set must report an error. In the handshake, protocol version 1 must connect and 2 must be rejected.